When a treasure is turned in, the payment plan can include a route to a trader the player has not unlocked yet, so they get paid toward a trader they cannot reach. If any route leads to an inaccessible trader, nothing should be paid.

Today BuildPlan computes the routes for the treasure and source trader, then returns an empty list in two cases. The first is when the count is not exactly three. The second is when a route points back to the source trader at its own tier. It receives a canAccess predicate, but that guard never consults it. So a route to a locked trader passes straight through into the payments. I still need to check whether canAccess is used anywhere further down.

The fix is to treat any inaccessible route like the other invalid cases and return an empty plan. Dropping only that route is not an option, because the plan is all-or-nothing around exactly three routes. I'll extend the summary comment to list the new case. Tests should cover three valid routes with one rejected by canAccess, which must give an empty list. An all-accessible case should still produce payments.